The level generator has redundant temporary variables in the code that sets up its folder objects and the nav mesh object. In GenerateLevel and BakeNavMesh, a new GameObject is created under a throwaway local name, configured, and only then copied into the field. The nav mesh object is also held under two names and reached through a needless `.gameObject`. The aim is to make these methods shorter and clearer with no change in behaviour. This is part of a wider cleanup of unused or redundant locals across scripts.

GenerateLevel looks up "LevelObjectsFolder" with GameObject.Find. If nothing is found, it builds a new GameObject into a local, names it, parents it to this transform, and then assigns that local to the LevelObjectsFolder field. BakeNavMesh does the same for NavMeshFolder. It then creates NavMeshObject, aliases it as myNavMeshObject, and calls `myNavMeshObject.gameObject.AddComponent<LocalNavMeshBuilder>()`. On a GameObject, `.gameObject` just returns itself. None of these extra names does anything.

I plan to assign `new GameObject()` straight to the field and set its name and parent through the field. That gives the same result: the field points to the same named and parented object when the block ends. For the nav mesh I will drop the alias and use NavMeshObject directly, leaving out `.gameObject`. I'm keeping AddComponent followed by GetComponent as it is rather than using the value AddComponent returns. That would be tidier, but it goes beyond removing the aliases. The sizing code that follows, using roomWidth, floor_Rows, navAreaPadding and the other values, stays as it is.

Nothing else reads the temporary names, since they are method locals, so no other code needs to change. Similar dead locals elsewhere, such as hitPoint in UpdateSteering and objectTrans in LODOut, get the same treatment. There are no edge cases beyond confirming that the null-check path still creates and parents the folder. A good check is to run generation in a scene with no existing folders. Both folders should appear under the generator with the right names, and NavAreaObject should sit under NavMeshFolder with a LocalNavMeshBuilder of the same size.